Rolling back a transaction on this Kanzlei document object restores only part of its state. The basic document fields such as the GUID, parent history id, file date and origin come back, but Person, Mandant, Wirtschaftsjahr and Fachbereich, their ids, their loaded flags, and fields like the file name, the read-only flag, sender, recipient, deletion proposal, CRC32 and purged flag keep their edited values. After a rollback the object should match its snapshot exactly, so that cancelled edits leave no trace.

Today RollbackTransaction calls base.RollbackTransaction() and then, if savedCopy is not null, copies back a run of fields ending with _parentHistId, _dateiDatum and _herkunft. It then sets savedCopy to null. The comment says plainly that the related objects (Person, Mandant, Wirtschaftsjahr, Fachbereich), their ids, the loaded flags and the remaining fields are not restored. So when a user edits, say, the Mandant or Dateibezeichnung and then cancels, the object is left half reverted. It shows the new values next to the old GUID and date, which is inconsistent.

The fix is to restore the rest from the same snapshot, using the same plain field assignments as the existing block. I add _person, _mandant, _wirtschaftsjahr and _fachbereich with their _…Id and _…Loaded partners, plus _dateibezeichnung, _readonly, _absender, _empfaenger, _loeschvorschlag, _cRC32 and _isPurged. The reference, the id and the loaded flag for each relation have to be restored together. If only the id came back, a lazy load could return the wrong object or skip loading it. I keep assigning object references rather than reloading them, because savedCopy already holds what was current at BeginTransaction. I still need to check that the copy taken there carries these fields. If it is a shallow clone it should, but it needs a look. The comment is updated to match, and the single-use behaviour of savedCopy stays the same.

A test should begin a transaction, change each relation and each scalar field, roll back, and assert that every field equals its value before the edit. That includes the loaded flags in both directions, loaded to unloaded and the reverse. A second rollback without a new BeginTransaction should still change nothing.